The top-students bar chart hardcodes ten rows in several places: the size of its reusable row pool, the loops that build and refresh those rows, and the row-height split in the layout. The ranking data comes from the statistics helper, which already has its own setting for how many top entries to return. If that setting changes, the chart falls out of step. It either drops ranked entries or shows empty rows, and row spacing no longer matches. The chart should follow the helper's top-entry count everywhere, so there is one number to maintain.

The chart keeps a fixed pool of row controls: `names`, `bars` and `scores`, each created once with length 10. The construction loop runs `i < 10` to create each label and rectangle and add it to the plot canvas. The refresh loop also runs to 10, setting visibility from `StatHelper.HasAnyData()` and blanking rows past `data.Count`. The layout code computes `rowH = h / 10.0` and positions ten bars. The ranking list itself probably comes from `StatHelper`, which already exposes `TopCount`. So the chart and its data source each hold their own idea of "ten", with nothing tying them together.

I want every one of those places to read `StatHelper.TopCount`. I could add a local constant in the chart class, or use `names.Length` in the loops. But a local constant still duplicates the number, and array lengths only move the literal into the array initialisers. Taking the value from the helper that produces the data keeps the pool size, the loops and the row height in step with the data. `vGrid` and `xTicks` have length 5. They are axis gridlines and ticks, not ranking rows, so they stay as they are.

In the division, `h / 10.0` was floating-point. `h` is presumably a double, so `h / StatHelper.TopCount` stays floating-point even if `TopCount` is an int. It is worth confirming that `h` is not an integer, or row heights would truncate. A `TopCount` of zero would give an infinite row height. That is probably not a real setting, but it is worth keeping in mind. If the helper ever returns more items than `TopCount`, the `i < StatHelper.TopCount` loop bound keeps indexing within the pool. The subtitle text still hardcodes "取前 10 名", and that deserves a look so the label does not disagree with a different count.

A test should build the chart with `StatHelper.TopCount` at a value other than ten. It should check that the pool holds that many rows and that each row's height is the plot height divided by that count. It should also check that rows past `data.Count` stay visible when data exists but carry blank text and zero width. When `HasAnyData` is false, all rows should be collapsed.